The wave pressure routines (the two SetSainFlouValues overloads, Return_BermWidthTop, Return_BermHeightAndBaseWidth, ReturnToeLocationX and GetFlowDirection) declare parameters with the bare type names Stage, DesignSection and Footing. Those short names are probably no longer unique across the project, so the compiler cannot tell which type is meant and the module will not build cleanly. I want these signatures to name the intended stage, design-section and footing types without ambiguity, and the calculations to behave exactly as before. The same applies to the matching routines in the WMATA and deep-calculator code.

Today every public routine in MOD_WavePressures that takes a stage, a design section or a footing declares it with the short type name: ByRef ST As Stage, ByRef DS As DesignSection, ByRef FT As Footing. In VB a type nested in a Module is promoted to the enclosing namespace, so these short names resolve only as long as exactly one such type is visible. The stage, design section and footing types live in MOD_StageClass, MOD_DesignSection and MOD_Footings. If another Stage, DesignSection or Footing becomes visible, the short names become ambiguous and every signature that uses them fails to compile. I have not confirmed which second declaration causes the clash, so that still needs a look. Fixing the references is worthwhile either way.

The narrowest fix is to qualify the type at each use site: MOD_StageClass.Stage, MOD_DesignSection.DesignSection and MOD_Footings.Footing. I could instead add an Imports alias at the top of the file, or rename the competing type. An alias hides which type is meant and must be repeated in each partial-module file. Renaming the other type touches code outside this change and may break its own users. Full qualification is explicit at every call boundary, and I apply the same pattern to MOD_WMATA and the two MOD_DeepCalculator partials, where MOD_Surcharges.Surcharge gets the same treatment, so the code reads consistently.

In this module the affected signatures are both SetSainFlouValues overloads, Return_BermWidthTop, Return_BermHeightAndBaseWidth, ReturnToeLocationX and GetFlowDirection. Only the parameter types change. Bodies, parameter order, ByRef passing and names stay as they are. I leave WallResults, ProjectInformation, Project3D_Deep, MyXML_Result and Node3D unqualified, because nothing here suggests those names clash. If the build later reports them as ambiguous, they get the same treatment.

The two SetSainFlouValues overloads need attention. One takes FT As Footing and a trailing List(Of Node3D), and the other takes Wres As WallResults and a trailing Project3D_Deep. Qualifying Stage, DesignSection and Footing leaves those differences intact, so overload resolution at the call sites should bind exactly as before, provided callers already pass objects of the module types. GetFlowDirection has no declared return type, so it still returns Object. Only its parameter type changes, and its behavior stays as it is.

Other files probably call these routines or declare locals with the short names. Those locals would hit the same ambiguity error, so I have to walk the whole build output rather than assume these files are the only ones. Examples are a Dim ST As Stage in a caller, or a List(Of Footing) built elsewhere and passed into Calc_SX3D_Footings_AtPoint or Calculate_SZ_Footings_AtPoint. Anywhere a caller holds a variable of the competing type, passing it ByRef into these qualified parameters will now fail to compile instead of resolving silently. That error is useful, because it shows exactly where the wrong type was in play.

The first check is that the solution compiles with no ambiguity errors. Beyond that, a test should pin the numbers down. For a fixed stage, design section and footing or wall result, the Sain Flou pressures p1_max, p2_bot, p3_lowWave and p2_bot_seaward, and the returned berm width, berm height and toe location, should match values captured before the change. GetFlowDirection should still return the wave angle in radians, turned by pi for side 2. A regression run across a few saved projects with waves and beach fill would confirm that nothing shifted in behavior.